Clicking a button by its name in the scripted host's Click command can hit the wrong object. When a dialog opens while an older object with the same name is still live, the click goes to that older one and not to the dialog that just appeared. A plain name should mean the newest live object of that name. Names written as paths should still resolve as they do today.

Right now Click resolves the name with GameObject.Find and then finds the UIButton whose gameObject matches. With a bare name like "positiveButton", GameObject.Find returns whichever object it meets first. A freshly opened error dialog and an older button with the same name can both be live, so the command can press the wrong button, or report a disabled one as blocking. I want a bare name to pick the newest live match. I will take the last Transform from FindObjectsOfType<Transform>() whose name equals it, which is what the new test helper's Click does too. I am assuming that the last match is the newest one in this engine, and I will check that.

A name with '/' is a path, so I leave it to GameObject.Find, because a path already says which object is meant. The null, disabled and button checks keep the go they are given. A test should open a dialog over an existing same-named button and check that the click reaches the dialog.